The translation run from DB_IN to ACUITY_OUT sends XML-escaped field values to the JSON destination. Text such as "&" arrives as "&amp;". When the Acuity call fails, the run goes on as though it had succeeded. Values should arrive unchanged, and a failed call should come back as an error.

Right now each source value is read from csReader[strASRC], trimmed, and XML-escaped into inFieldValue. That same escaped string is used both for the script path and as strDFVD for the destination. The destination here is JSON, so entities like &amp; and &apos; leak into the posted data. I'll leave inFieldValue escaped for the script, which still needs XML. The destination branch will read the raw trimmed value again instead. I could unescape inFieldValue afterwards, but that is fragile: a value that already contains a literal "&amp;" would be mangled. A missing column still throws from the indexer, so I'll fix the comment to describe the two outputs.

After client.Execute(request2) the code only logs response2.Content and goes straight to deserializing. I'll check IsSuccessful and return an "E |PSID| DB_IN to ACUITY_OUT - …" string. It carries ErrorMessage for transport failures and StatusCode plus Content otherwise. Tests should cover a value with & and quotes reaching the JSON body unescaped, and a non-2xx reply producing the E result instead of deserializing.